Downloaded logs show two wrong values. Event records report battery voltage ten times too high. The raw field is stored in tenths of a millivolt, so a stored 36000 should read 3.6 V. The metric max flow parameter is also wrong. A max flow of 3 MMCF/hr appears as about 23.6 when it should be about 84950.54 m3/hr. Both values should come out correct in the displayed messages and in the CSV export, because operators use these exports to check battery health and station settings. Tests should cover both values so the mistakes cannot return.

The event log parser reads the battery field with get_config_uint16 and divides it by 1000.0. The comment right above that line says the field is in tenths of a millivolt. One volt is 10,000 tenths of a millivolt, so the divisor must be 10000.0. As it stands, a raw 36000 becomes 36 V instead of 3.6 V. On the parameter side, the metric branch of the max flow property multiplies cfg.max_flow_rate_mcf_hr_x10000 by 7.86579072. Its own comment claims 3.0 becomes 23.597, which is not a cubic-metre figure at all. Converting MMCF/hr to m3/hr needs 1,000,000 ft³ × 0.028316846592 m³/ft³, which is 28316.846592. I keep the Math.Round to 3 decimals. For 3 MMCF/hr the result is 84950.539776, which rounds to 84950.54 and prints that way. I also fix the comment so it states the real conversion and the real example, because the old comment gave a wrong number.

Both fixes are one-constant changes at the point of conversion. I prefer that to adjusting values further downstream in the CSV writer, because getBatteryVoltage and the parameter value are probably used in more than one place. The english branch of the max flow property stays as it is.

In the tests I give the parameter record builder a real max flow, writing 30000 at offset 26 and describing the record's comment as max flow 3 MMCF/hr. With that, the CSV row tests can assert that column 9 reads "3" in english and "84950.54" in metric. For the event record, I write 36000 at offset 13 and assert that getBatteryVoltage() returns exactly 3.6. That pins down the divisor, since 1000.0 would give 36. The metric column count of 29 and the existing column values should stay unchanged. I check that the new field at offset 26 does not disturb them.